The gateway-detection code carries leftovers: an unused `EndpointAddress` alias import and an unused `addr` variable read from `netif`. They add noise and may trigger warnings or confuse readers. They should go, with gateway lookup behaving the same.

Right now the gateway lookup builds a LINQ query over network interfaces. It keeps gateway addresses whose interface is `OperationalStatus.Up` and whose address family is `InterNetwork`, and projects them to strings. The next branch checks `gateways.FirstOrDefault()`. Between those two steps, a separate `addr` is assigned from `netif.GetIPProperties().GatewayAddresses`. That value feeds nothing the code relies on, so it is probably a leftover from an earlier approach. Separately, the file has an `EndpointAddress` alias pointing at `System.ServiceModel.EndpointAddress`, which I believe nothing in this file uses any more.

I'll delete both rather than rework them into the query, because the query already covers what `addr` seemed to be after. Before removing the alias, I'll search the file for `EndpointAddress` to make sure no reference still resolves through it. Removing `addr` also drops one extra `GetIPProperties` call on `netif`. The file should compile with behaviour unchanged. A test, if any, only needs to confirm that gateway selection still returns the first up, IPv4 gateway.